The report code caps how many distinct analysis elements it maps into columns, but that cap is a bare literal 6 repeated in two separate loops. I want the cap defined once and named, so both paths always agree and future changes to the limit touch one place.

Right now both loops, the one near the top and the later one in the nested analysis loop, do the same thing. When an element's Descricao is not yet a key in elementos and elementos.Count equals 6, they `continue`, so any further new element is skipped for every row. The two copies of 6 are independent. If someone edits one, the two paths quietly diverge. The value is also unexplained at the point of use. The cap almost certainly mirrors a fixed number of element columns in the report layout. I'll introduce a class-level constant and use it in both comparisons. I'm not passing the limit in as a parameter, because nothing suggests it varies per call.

I'm keeping the equality check rather than switching to >=. The count can never pass the cap, since new keys are only added when it is below it, and elements already mapped still pass through. The limit itself is not meant to change. Tests should cover three cases in both code paths. With exactly the cap's number of distinct elements, all of them are mapped. With one more, the extra is dropped. An element already mapped still fills later rows.